Upgrade bonus values are read wrongly, or fail to load at all, when the game runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. A value written in the upgrade data as "0.5" is then misread or throws a parse error while the upgrade line is built, so players in those regions get wrong upgrade numbers or a broken upgrade screen. Numeric bonus values from the data should be read the same way whatever the player's system locale is.

In UpgradeLine, each of the three bonus values comes from its parsed property string. "Yes" maps to 100f, "N/A" maps to 0, and anything else goes to float.Parse with no culture given. That call uses the current thread culture. The data is probably authored with a period as the decimal separator, so on a comma-decimal locale "1.5" either throws a FormatException or parses to a different number, because the period is taken as a group separator. Whether it throws or misreads depends on the culture's rules, and I don't want to rely on that. Either way the result is wrong, and the later m_percentages scaling multiplies the bad value by 100f.

The cleanest fix is to give CultureInfo.InvariantCulture to each of the three float.Parse calls. The data format is fixed and does not depend on the locale, so the invariant culture describes it exactly. I could set the thread culture globally at startup, but that would also change how numbers and dates show up for the player, and it spreads a parsing concern across the whole app. I could instead replace commas in the string, but that is fragile and breaks on values that contain thousands separators. The "Yes" and "N/A" checks are exact string compares and are unaffected. Other float.Parse or ToString calls on this same data elsewhere in the project probably need the same treatment, and I should look for them, but this fix is limited to the three bonus values.

A test should set the current culture to something like de-DE, feed a property row with decimal bonus values such as "0.25", and check that the resulting bonus values match the invariant reading, both with and without the percentage flag. It should also check that "Yes" still gives 100f, "N/A" still gives 0, and integer strings still parse unchanged.